In the editor, reading a saved bool setting before it has ever been set throws instead of returning its default, and a saved string setting read the same way comes back null rather than its default. A first read in the editor should give the configured default.

SavedBool caches its value in a nullable field. PlayerPrefs.GetInt only fills that cache in the branch that reads PlayerPrefs, which the editor never takes. So in the editor a Get before any Set leaves the cache null, and returning value.Value throws. SavedString has the same gap, except it quietly returns null instead of defaultValue. I'll make both Get methods fall back to defaultValue when the cache is empty, and update the summary to say that a Get before any Set gives the default.

I could write the default into the cache on the editor path instead. Returning value ?? defaultValue without caching is simpler, and a later Set still behaves as before. One edge case: a SavedString with a null defaultValue still returns null in the editor, while the PlayerPrefs path falls back to "". That mismatch probably deserves a separate look. Tests should cover three things in the editor: a fresh Get returns the default without throwing, Get after Set returns the set value, and each struct copy keeps its own cache.